Passing a bare filename prefix after --output, such as "preview", with no directory part, makes the capture step fail before any screenshot is written. A prefix without a folder should just write its images relative to the working directory, the same as a full path works now.

Right now the capture coroutine takes the argument after --output as a path prefix, or else falls back to a prefix under temporaryCachePath. It then calls Directory.CreateDirectory on Path.GetDirectoryName of that prefix. For a bare name like "preview", GetDirectoryName returns an empty string, and CreateDirectory rejects empty input. So the run aborts before capturePath is ever set and before the "-weekly.png" repaint happens. For a root path, GetDirectoryName can return null, which CreateDirectory also refuses.

The fix is to keep the directory in a local and create it only when it is non-empty. An empty directory means the current directory and a null one means a root, both of which already exist, so skipping creation is correct. I prefer this to rewriting the prefix with Path.GetFullPath, because that would change the capture file names that other steps may expect. The default prefix always has a directory part, so it behaves as before. A test should run with "--output preview" and check that "preview-weekly.png" appears, and should check that a nested prefix still gets its folders created.